A library scan or a single-folder rescan can today only be left running or cancelled. Cancelling throws away the walk's momentum: finished batches are kept, but the run has to be started again and the folder rescan sweeps nothing. Users who want the disk or CPU back for a while, during playback for example, need to hold a running scan where it is and resume it later without losing progress or restarting enumeration. A scan that is held must still respond to cancellation right away. Callers that never hold a scan must behave exactly as they do now.

Right now `Scan` and `ScanFolder` each build a run, call `Enumerate`, then `ReadPass`, then `HeaderPass`, all on the caller's thread, and the only outside control is the `CancellationToken`. Inside `ReadPass` the loop over `_found` calls `cancel.ThrowIfCancellationRequested()` before each file and writes entries out in batches. There is no point where the work can be held without unwinding the whole call. The read pass is where the per-file I/O happens, so that is where a hold matters most.

I'll let the caller pass a gate into both public entry points, and `ReadPass` will wait on it at the top of each iteration. A `ManualResetEventSlim` fits well. Set means run and unset means hold, and its `Wait(CancellationToken)` overload throws `OperationCanceledException` when the token fires during the wait. That lets a cancel while paused take the same path as any other cancel, through the existing `catch (OperationCanceledException) when (cancel.IsCancellationRequested)`, with no new handling. I'm not adding my own event type or a polling loop with sleeps; the slim event already spins briefly and then blocks, and callers can set or reset it from a UI thread. The parameter is optional and comes last, after `cancel`, with a null default. That keeps existing call sites source-compatible, and null means `pause?.Wait` is skipped, so behaviour is unchanged for them. `ReadPass` gets the same optional parameter.

The wait happens only between files, so a file already being read finishes before the hold takes effect. It comes before the batch append, so a pending partial batch stays unflushed while paused. That's acceptable, because it gets flushed on resume or at the end. I'm leaving `Enumerate` and `HeaderPass` ungated for now. A pause during those phases takes effect only when the read pass checks the gate, or not at all if the read pass has already finished. The doc comment says "reading waits", which matches. Callers that host scans, probably a background service or view model, still need a look so they can own and expose the event.

Tests should check several things. An unset event blocks `Scan` before the first store write, and setting it lets the scan complete with the normal report. Cancelling the token while the event is unset ends the call promptly with the cancelled outcome and keeps earlier batches. A null pause scans exactly as before. `ScanFolder` also honours the gate.